On the gear's GOST strength tab, the "same as pinion" toggle works backwards. If the gear is stored as sharing the pinion's values, the tab opens with the toggle unchecked and the fields locked. Checking it unlocks the fields and saves the gear as having its own values. The toggle should mean what its label says. Checked should lock the gear's fields, show the pinion's values, and save as "same as pinion". Unchecked should leave the fields editable. Right now users edit or lock the wrong thing.

Today the toggle is inverted in three places. UpdateLock sets each child except SameAsPinionControl to IsEnabled = sameAsPinion, so the fields are enabled only while the box is checked. LoadData sets the box to Unchecked when SameAsPinionGearParameters is true (after loading pinion values), and to Checked otherwise (after loading gear values). LoadDataFromControls stores sameAsPinion as CheckState == Unchecked. The comments say so openly. The three pieces agree with each other, so round trips hold, but the box says the opposite of its label.

Fixing only one place would break the round trip, so I flip all three together. UpdateLock becomes !sameAsPinion. LoadData sets Checked for a shared gear and Unchecked otherwise. LoadDataFromControls stores true when the box is Checked. I rewrite the summary and the inline comments to match. Pinion values still load when shared, and gear values are still always saved from the controls. The explicit UpdateLock call after setting the state is still needed, because the toggle may already be in the target state and no change event fires. Stored data keeps its meaning, so existing documents open with the same lock state as before; only the checkbox display and click behaviour change. I should look at whether other groups with a similar toggle were built on the same inverted pattern.

The test should start from default GostOperatingParameters and call LoadData. It then asserts the box is unchecked and a field group such as HardnessGroup is enabled. Next it simulates a user toggle and calls LoadDataFromControls. Finally it asserts that SameAsPinionGearParameters is true and HardnessGroup is disabled. This pins the label meaning, the lock direction and the saved value in one pass.